Some local variables in the geocoding form have cryptic or misleading names. The layer lookup loop uses a one-letter `l`, which is easy to misread as `1`. The feature scan uses `ft`. The options handler uses `gpm`, and it also calls its dialog `_frmReverseGeocodingOptions`, which looks like a field because of the leading underscore. Readers of `GeocodeForm` have to stop and work out what each one holds. I'd like these locals renamed to plain, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

`FindLayerByName` walks `_layers` with a variable named `l`. It skips entries whose `Name` does not equal the text in `_layerNameSelector` and keeps the first match. The accuracy check loops over `FindLayerByName().FeatureTable` with `ft` and sets `hasNonPointFeatures` when a non-null geometry is not a `Point`. `_cmdOptions_Click` stores `GetSelectedProvider()` in `gpm` and returns early when it is null. It then opens a `ProviderOptions` dialog named `_frmReverseGeocodingOptions`. The underscore prefix is the form's field convention, as in `_layers` and `_layerNameSelector`, so this local reads as a member. The name also says "reverse geocoding", which may be narrower than what the dialog is used for. Nothing here is broken; the problem is only how the code reads.

I'll rename them to `candidate`, `feature`, `provider` and `optionsForm`. I'll keep the scope tight: only the locals, with no restructuring. `FindLayerByName` could become a LINQ `FirstOrDefault`, and the feature scan could stop at the first non-point shape. But the existing comment says the scan keeps going after the first non-point shape, and the equality check, null skipping and early return all carry behaviour I don't want to touch in a pure rename. I'm leaving the explicit full type `Zalnonor.DotNetMap.Data.Features.Feature` as it is. I'm also careful that `feature` doesn't shadow anything, though that still needs a quick check against the fields in the rest of the class.

All these names are local to their methods, so no other file or caller needs to change. No new test is needed. The existing behaviour is what should stay pinned: choosing a layer by name returns the first match or null, a layer with only null geometries raises no warning, and cancelling the options dialog keeps the earlier type list. A clean build and the current tests passing are enough confirmation.